Two player movement bugs need fixing. First, when another trigger overlapping the player is destroyed just as the player steps onto a teleport, the teleport does not fire. Second, after the player rides a conveyor belt and then walks off it, they keep the belt's movement speed instead of going back to their normal speed on plain floor.

In PlayerContorlNew, the loop over stayTriggerObj looks for a teleport (layer 10) and any auto event. When it meets a null entry, meaning a trigger object destroyed while still in the list, it returns from the whole method, so every trigger after it, the teleport included, is skipped. The fix is to skip just that entry with continue rather than return. Changing the loop is better than trying to tidy the list when objects are destroyed, because a destroyed object can leave a null in the list before any exit callback runs. The belt problem sits in ConveyerAnim. When the ride ends, it resets isFrozenStep and canOperate but never restores the speed, so the belt speed sticks. I plan to call SetMoveSpeed(null, null) there, which probably resets the player to the default speed.

The map tests need to cover both cases. For the teleport, I will put a second trigger collider under the player, hold the right arrow button until the player reaches the teleport tile, destroy that trigger, and then check that the player still ends up at the teleport's destination. For the belt, after the player regains control, walking right 5 should reach plain floor, and moveSpeed should equal moveSpeedOrigin there.